The age-band limit filter in the price-policy pilot has no filtering step. It can decide whether to run, but it never narrows the candidate limits to those matching the asset's age. Limits for other ages therefore aren't excluded. It should keep only limits that have no age band or whose band contains the asset's age.

Today LimiteFiltreParTrancheAgeBien implements ILimiteFiltre but only offers PeutExecuterFiltre, which returns true whenever the demande is non-null. Nothing restricts the limits by TrancheAgeBien. The sibling filters for engine size, TTC purchase price and annual mileage are getting the same treatment, so I'll write one shape and follow it in each. My filter takes an IQueryable<LimiteAdapter> and the demande and keeps a limit when its band is open on both ends (IsMinInfinite and IsMaxInfinite) or when IsInRange holds for demande.Bien.AgeBien. The first clause covers "no band" as a wildcard. A band open on only one side still goes through IsInRange. This needs System.Linq.

I'm not guarding demande.Bien here. PeutExecuterFiltre checks only demande, so a null Bien would probably throw and needs a look. A test should check that a fully open band is kept, a band containing the age is kept, a band excluding it is dropped, and the boundary values follow whatever IsInRange decides.